On a first launch with no stored language, the app takes the device's full culture name, such as "en-US", as the language code and stores it. The text tables are keyed by two-letter codes like "en", so a phone set to a regional culture probably gets no proper UI text. The device language should be used and remembered in two-letter form.

Right now, when SelectedLang is empty, the app reads the device culture from ILocalize and calls ToString() on it. It uses that value for AppStrings.LanguageCode and also saves it to Preferences. ToString() returns the full culture name, so an en-US phone produces "en-US". The text tables are keyed by two-letter codes like "en", so that lookup probably misses. The stored-language branch has the same issue: it builds a CultureInfo from the saved value and again uses ToString(). I want TwoLetterISOLanguageName in all three places, which gives "en" whether the source is "en" or "en-US". SetLocale should still get the full CultureInfo so regional formatting is kept. Stripping the region by hand with string operations would be more fragile than asking CultureInfo for the language name.

For the test, I'll clear SelectedLang and register a fake ILocalize that reports "en-US". Drawing the phone should then show the English tab text ("tabs: Shops"), and the stored preference should come back as "en". Afterwards the real Localize needs to be registered again so other tests aren't affected.